The controls button label is assembled from several sources: the current control scheme, the controls mode, and a skin worked out from whichever controller is connected. It should simply show which input device is actually in use, keyboard/mouse or gamepad.

Right now the button's text reads "scheme: device". It localizes ControlsOptions.CurrentControlScheme, then picks a device name. When ControlsOptions.mode is ControllerType.KeyBoard_Mouse, that name is KeyBoard_Mouse. Otherwise it is the skin returned by ControlsOptions.ConvertControllerToSkin(KeyMappingManager.connectedController). The label takes nothing from VikingSerialization.Current, and Current is now a nested static class. Elsewhere that namespace import is being rewritten as "using static", so here the import can simply go. The label also leans on the old ControlsOptions/KeyMappingManager path and reports the configured mode, not the device the player last used.

I'll set the label from VInput.lastActiveDevice.ToString() and drop the import. I'm not rebuilding the scheme/skin string through VInput, because the aim is just to show the device in use. One catch: the ToString result isn't localized, so its wording depends on how that device enum is named, and that still needs a look. I also need to check that ControlsOptions has no other callers that break. A test should confirm the label follows the last device used when the player switches between mouse and gamepad.